When a player is dropped from my friends through this path, their lobby card stays on screen and the friend lists keep showing them until something else rebuilds them. Reused friend cards also keep stale details, such as an old online status. Both lists should always match current friend data.

Right now, when the friend dictionary holds `userid`, this method removes the entry from `GameControl.myUserData.friend` and from the `lobbyFriendCards` cache. It never destroys the card's GameObject, so an orphaned card stays in the lobby with nothing tracking it, and the lists are never rebuilt. I'll do what `RemoveFriend` already does. If `lobbyFriendCards` has the id, I destroy the card's GameObject and then drop the cache entry. The `ContainsKey` guard matters because the lobby card may never have been built. After that I call `SetFriendList()` so the lists are rebuilt without the player. Patching only the affected card would be harder to keep correct.

Rebuilding exposes a second problem in the list code. When `standardFriendCards` already holds a card for a friend id, the code reuses its GameObject but never calls `Set` with the current friend data, so the card keeps stale information. This gets worse now that status changes probably go through a full `RefreshList` instead of a single-card refresh. Calling `Set` on the reused card fixes it.

Tests should check two things. After this removal, no card object for that id remains and neither list contains the player. After a friend's status changes, the existing standard card shows the new status.